On a GasPro configuration page, turning on the splash picture and choosing an image file does not reliably produce the picture the instrument needs or get it written to the device. The chosen file should be scaled to 64×64 and reduced to two tones: dark, opaque pixels become the black background and light pixels become transparent foreground. The page should show this result, mark the splash as needing a write, and store it so that the device reports the same picture after reconnecting. Users should not have to prepare a correctly sized two-tone image themselves.

The configuration tests already open a device's page and wait on its state with `WaitFor`, `Open`, `Reconnect` and `WriteBehindGate`. Nothing yet covers the GasPro splash picture, whose `btnSelect` opens a modal file dialog. The path from choosing a file to a 64×64 two-tone image on `imgSplash` and then to `HarmonyConfiguration.Splash2Image` on the device is untested, and that path is what I want to make dependable.

The hard part is that the dialog blocks the test thread. One option is to put the dialog behind an injectable abstraction in the page. I would rather not reshape production code only for a test. Instead I'll add a small shared helper, `AnswerFileDialog`. It starts a timer that polls `Application.OpenForms` and walks each form's controls recursively. When it finds a file-name combo box and an "Open" button, it types the path in and clicks the button. The timer stops as soon as it acts, so it cannot answer a later dialog. I still need to confirm that the dialog this page uses shows up as a managed form in `OpenForms`. If it does not, the helper never fires and the test hangs rather than failing cleanly. I'll also check that the combo-box match isn't so loose that it picks a drop-down on an unrelated form.

For the test image I'll write a 128×128 PNG into `DataFolder` with the left half black and the right half white. After scaling to 64×64 the boundary falls at x=32. I'll sample x=10 and x=50 at y=30, well away from that edge, so smoothing from resampling can't flip the result. The black side should come out as opaque black. The white side should have alpha 0, which pins down the dark-to-background, light-to-foreground rule rather than only the size.

The test must also show that the change counts as a pending write: `WriteBehindGate(page)` should contain 4. That value is what the page's write tracking probably uses for the splash. Finally, I'll reconnect and read `Splash2Image` back, checking its size and the black pixel, so the picture is shown to be stored and not merely displayed. The page-side conversion and write path may need matching changes elsewhere, which I'll look at alongside this.